Several identifiers across the codebase are misspelled or misleading. Examples are the rod kick logic's `diifZ`, a gate helper named for Z that actually returns an X offset, typo'd properties like `RotationVeloctiy`, and vague names like `_tiltGest`. These make the code harder to read and search. They should be renamed to accurate, correctly spelled names without changing any behaviour.

In the rod kick-mode logic, `dir` is 1 for Team1 and -1 otherwise. `diifZ` is the ball's signed offset along the rod's attack direction, and positive means the ball is in front. The misspelled name appears in the `>= 0` branch check and in the comparisons against `KickDistance` and `KickDistanceExtended`. I'm renaming it to `diffZ` in every use within this method. It is a local, so nothing outside the method depends on it, and the branch structure and thresholds stay exactly as they are.

The same cleanup reaches other files. The gate helper gets renamed to `...CalcTargetX` because it yields an X position. Its local `rodZ` is really the gate's Z. The gap variables become left/right so they match the borders they measure. `RodSpeedSettingsEntry` properties are public, so every caller of `RotationVeloctiy` and `RotationVeloctiyMax` has to be updated, and likewise `GetAdvertismentStubRect` and `UpdateArcadeModeMenuItemsMaterias`. The compiler will flag any caller I miss. Since this is pure renaming, the main check is that the project builds. Kick-mode behaviour for both teams, with the ball in front, behind, and in the extended band, should stay unchanged.